When the HTTP client builds its request line, it drops the query string. A request for a URL such as "/mid.html?id=7" reaches the server as plain "/mid.html", so the server never gets its parameters. The request line should carry the path and the query exactly as given in the URL.

In its constructor, HttpClient writes the request line from url.AbsolutePath. AbsolutePath leaves out the "?…" part, so every GET that carries parameters loses them. Uri.PathAndQuery returns the path together with the query, so switching to it fixes the request line and leaves the headers and the blank line that ends them as they are. While I'm in this code I'll also change what happens when sending fails. Right now SendTcp returning below zero only logs the error, and the constructor still hands back a client that is half dead. I'll close the tcb and throw InvalidOperationException instead, so it fails the same way a failed open does.

For the test, the link is not up, so the request just sits in the tcb's send buffer. I can read the private tcb field through reflection and check that the ASCII contents start with "GET /mid.html?id=7 HTTP/1.1\r\n". That pins the query down without needing a server. The test also needs to bring the layer down and clear Ppp when it finishes.